MercenaryManager carries explicit casts that add nothing: (int) around level arithmetic in the evolve price, star count and level-cap logic, and around the suit-piece count in the suit bonus check. They make simple integer maths look as if a conversion matters, which slows reading and invites doubts about signedness. The wanted outcome is the same arithmetic and comparisons written plainly, with unchanged behaviour: same evolve prices, same 30-level caps, same star and suit thresholds. This is part of a wider cleanup of casts like these.

The evolve price computes time as (int)(data.Level - 1) / 30 and squares time + 1 times 100000. The max-star check uses the same expression for nStar. The level-up code compares (int)level / 30 with (int)oldLevel / 30 and snaps level to the next multiple of 30. The suit bonus tests (int)currSpecNum against NeedNum. In each place the operand is probably already int, so the cast converts nothing. Dropping it leaves plain integer division and comparison. I'm not touching the Mathf.Pow cast to int, because that one really narrows a float.

The risk is a value that is not int after all. If Level or oldLevel were unsigned, the result type would change. Then assigning (data.Level - 1) / 30 to an int would not compile, and level 0 would wrap instead of giving 0. So I'll confirm the declared types of data.Level, level, oldLevel and currSpecNum before relying on this. That is better than keeping the casts "just in case", which hides the real types. Other call sites across the project get the same cleanup, so the pass should stay purely mechanical, with no change in behaviour.

Tests should pin the values stated in the comments. Level 30 costs 100000 and level 60 costs 400000. Level 29 gaining 100000 exp stops at 30 with 45000 exp, and landing exactly on 30 fills exp. The max-star check qualifies at level 390 with the default cap of 12. A suit bonus applies once the piece count reaches NeedNum and not before.